Make the local names in the custom status dialog's centring code follow the project's camelCase convention for locals, as the other dialogs already do. Right now they read like form properties, which is confusing. The dialog must land exactly where it does today.

The custom status dialog is placed only when the container form is neither minimized nor hidden. Its position is the container's Location.X plus 16 plus half the width difference, and Location.Y plus half the height difference. The code keeps these in two locals named Left and Top. Those names look like the Left and Top properties a Form inherits. If this code sits inside a form class, the locals probably hide those members. Either way, a reader has to check whether the assignment sets the dialog's position or just a local. The ask-to-save positioning code already uses left and top for the same pattern.

I only rename the locals to left and top, declared together as before. I keep them as separate locals instead of folding the arithmetic into the Point constructor, so the code matches the other dialogs and the 266 example in the comment still lines up with named values. The formula, the 16-pixel shift and the else branch all stay the same. A test should confirm the resulting Location is unchanged: a container at X=100 with width 600 and a dialog width of 300 should still give X=266.